An enemy that runs out of health is destroyed outright. Enemy triggers and spawners decide whether their enemies are gone by checking whether they are still active, so a defeated enemy should be switched off rather than destroyed. The gate test should then cover the real path of knocking enemies out through damage.

Right now EnemyHealth.DealDamage calls Destroy on the enemy when HP reaches zero. EnemyTrigger, and probably the spawners, decide an enemy is gone by reading whether its object is active. So the current gate test cheats: it calls SetActive(false) on bare GameObjects and never goes through real damage. I'm making DealDamage deactivate the object instead of destroying it, and I'm changing the test to build EnemyHealth components, hand their gameObjects to the trigger, and call DealDamage(1) on each.

The test should pin down that the gate stays off after one knockout and switches on only after both. Because an object is no longer destroyed, other tests that assert enemy == null need a look. I also want GotHit cleared in LateUpdate once a later frame has begun, rather than by the boss script. With that, BossMainScript can stop null-checking its health.